The form managers no longer line up with the entity definitions. Several filters refer to property names such as ActionProviderTypeId and UniqueName that do not match what the FormActionProvider and ActionProvider entities now expose. GetActionProvidersAsync also returns the result of ResolveAll where a List is expected. The project should build again, and these lookups (a form's active action links, an action provider by unique id, providers by type, and the list of resolved providers) should keep behaving as before against the current entity shape.

Today, GetFormActionProviders-style lookups AND three conditions onto the caller's filter: FormId, ActionProviderTypeId and IsActive. The lookup by unique id matches on ActionProvider.Property.UniqueName, and the by-type query uses ActionProviderTypeId. The entity property names were probably brought into line elsewhere: FormActionProvider now has ActionType, and ActionProvider has UniqueId and ActionProviderType. So these references no longer resolve. The sibling managers have the same kind of mismatch, for example Control.UniqueName becomes ControlUniqueId and Validation.FORMPROPERTYID becomes FormPropertyId. This file is one part of a wider rename to the entities' current property names.

The fix is to point each Exp.Eq at the property that now exists on the entity, passing the same argument, and to change nothing about how filters combine. The existing filters stay ANDed onto srequest.Filter(), and IsActive is still required. The parameter actionprovidertypeid keeps its name even though it now feeds ActionType. The comment above the unique-id lookup still says it "matches on UniqueName". I should check that wording against the new UniqueId property.

In GetActionProvidersAsync, ResolveAll probably yields an enumerable rather than a List, so I add System.Linq and call ToList() instead of changing the method's return type. Changing the return type would ripple out to callers of the interface. Calling ToList() means the providers are resolved eagerly and each call gets a fresh list.

A test should pin down that each query builds its filter on the intended column. It should also confirm that the caller's existing filter is still combined with AND, and that GetActionProvidersAsync returns every registered IFormActionProvider.